The test class contains a test for the localisation text manager next to the audio manager tests. It is misplaced, and it ties these tests to the Core.Localisation module. The class should again cover only audio behaviour, so that localisation text changes cannot break it.

The test class in Plinko.Tests currently holds audio checks, such as starting and stopping the MUSIC channel through the manager and asserting on its AudioSource's isPlaying. It also holds TextManagerGivesTheHomeMenuTexts. That test initialises TextManager and asserts literal strings: "PLAY" for HomeMenu.Play, "BEST LEVEL 7" after formatting HomeScreen.EndlessBest with 7, and key passthrough for a missing key. Because of it, the file imports Core.Localisation, and the class fails whenever the English text changes. Those strings are content, not audio behaviour.

I am removing the test method and the Core.Localisation using, which nothing else in the file needs. The audio tests stay as they are. Coverage for the fallback behaviour, where a missing key returns the key itself, probably still matters. I should check whether a localisation test elsewhere already covers it, or add one there that tests behaviour rather than exact display text.